When an older configuration is loaded, the app asks whether alarms, timers and launchers whose action is a plain task pointing at an "http" address should become Web display (Web表示) actions. The confirmation dialogs come out garbled. The short heading "アクションの登録変更" shows as the body text, and the long explanation, which includes the item's name, gets pushed into the window caption, where it is cut off and hard to read. Users need to see the full explanation and the item name in the dialog body, with the short heading as the title, before they agree to the conversion.

At load time the code walks c.Alrms, c.Timrs and c.Tmbs. For any entry whose actn.Actn is AAction.nTsk and whose actn.APas starts with "http", it calls msgbx.ynshow. If the user says yes, it switches the action to AAction.http. All three calls pass the short caption "アクションの登録変更" first and the long explanatory text second. The symptom, with the long text in the caption and the short heading in the body, points to msgbx.ynshow taking the message first and the caption second, the same order as the standard message box. Before I touch anything I still need to check that signature, and also whether the helper itself is being adjusted elsewhere.

The simplest fix is to swap the two arguments at each of the three call sites so the text built from the item's title goes into the message slot and "アクションの登録変更" goes into the caption slot. I could change ynshow's parameter order to match these calls instead. That would probably break every other caller that already passes message first, so it is the worse choice. The text itself stays the same: the alarm prompt keeps its extra line about the icon being optimized and the action name changing to 「Web表示」, and the timer and launcher prompts stay without it. The conditions stay the same as well, including the launcher loop's actn != null guard and the else-if branch on c.Tmbs[i].ID == 2. The `&&` short-circuit still means the dialog appears only for entries that match.

I should search the project for other ynshow calls with the same reversed order, since this mistake is easy to copy. A test should load a configuration holding one alarm, one timer and one launcher with an "http" path and nTsk action. It should then check that each prompt's body contains the item's title and that its caption is "アクションの登録変更". It should also check that answering yes sets AAction.http and answering no leaves AAction.nTsk unchanged.